Several enums and constants are misleading: they wrap plain literal arguments under names that imply a meaning they do not carry. Examples are DrawIcon.TYPE.PILOT, MenuListItem.DATA.SHARPNESS, DirTable.UP and CARD_GOLD. The pilot list and its neighbours should pass their real values directly, so readers are not misled about what those arguments are.

In the pilot list, both branches call DrawItem.ConvertArgToDrawItem with (int)DrawIcon.TYPE.PILOT. That is the found-pilot path, which uses PilotTable.Get, and the unrecorded-pilot path, which uses the master row prp. The enum comment says PILOT is only the level argument (1, as the robot library uses). It is not an icon type, so putting it inside DrawIcon.TYPE next to RAID_ATTACKER and MAX hides what the value means and mixes it with real icon types. The same pattern shows up elsewhere. SHARPNESS is only an alias for DrawItem.DATA.SELECTABLE. DirTable.UP stands in for a dialog priority that MenuMessageDialog.DialogPriority.Default already expresses. CARD_GOLD is just a loop count of 1.

I'm passing the literal 1 in both pilot branches and deleting PILOT from the enum. I'm not inventing a new named constant, because the robot library already passes 1 and the comment describes it as a plain level. TAKEOFF stays in the enum because it really maps to DrawItem.DATA_TYPE.TAKEOFF. Call sites of the removed names elsewhere need updating at the same time. Behaviour should not change. A test should check that pilots still render at level 1, with 38/22 set as before for full, half, other and missing records.